The sync-linking code in the form names the provider info result `ing`, which says nothing about what it holds. The code should be easier to read and maintain, with behaviour left exactly as it is, so future changes to folder display and link-error handling are less error-prone.

When the current sync file provider is ready, the code fetches a SyncProviderInfo from GetProviderInfo into a local called `ing`. If it is non-null with a non-empty Value, it writes its Info into txtSharedFolder. It then passes the same object to LinkErrorText to get syncPasswordRequiredMsg. The name `ing` is unclear and makes this block harder to follow. Renaming it to `providerInfo` states what it is. A local rename needs no other edits, and keeping the rename separate from any logic change keeps review simple.

I am not changing behaviour. The null check, the Value test and the Info assignment stay as they are. The comment above the check still describes them. That the condition tests Value but displays Info may deserve its own look later. Every use must be renamed, including the LinkErrorText argument. No new test is needed; existing linking behaviour should pass unchanged.